The data-access helpers have terse, cryptic names: GP__IN, GP_OUT, ExecSP, FillDTBySP, and the DBG prefix. Callers are hard to read, and the names do not say that the helpers take a connection and an optional transaction. The EAN generator and other callers should use the project's clearer, descriptive helper names, with no change in behaviour.

Today the EAN routine builds four parameters with GP__IN and GP_OUT. The inputs are @LENGHT as Int and @FIRSTCHAREAN as NVarChar(1). The outputs are @RESULT as NVarChar(20) and @MSG as NVarChar(4000). It then calls ExecSP with the connection, Nothing for the transaction, and SP_NEW_BARCODES_GENERA_EAN_NUMERICO. The same short names recur across the codebase: media insertion, document summaries and the fees export. Some of those callers prefix them with DBG, while others already use GestioneDB.GetPar__IN. The two naming styles coexist, so the goal is one consistent, readable set.

The rename should be mechanical. GP__IN becomes GetPar__IN, GP_OUT becomes GetPar_OUT, and ExecSP becomes EseguiSPInTransazione. Argument order, types, sizes and the trailing 0 stay as they are, so the stored-procedure contract is untouched. I am keeping the transaction argument as Nothing here rather than adding a transaction, because that would change semantics. I still need to check that the renamed helpers in the shared module keep identical signatures. The old names' callers must all move together, or compilation breaks. A test should confirm the generator still raises the error when @MSG is non-empty, and otherwise returns the value from @RESULT.